When a service entry on an appointment is edited, the saved rows come out wrong in two ways. The edited entry gets a running number as if it were appended at the end of the list instead of keeping its own position. Other entries on the same appointment that use the same service disappear from storage. Editing one entry should keep its position and leave the others intact.

In this save path the code deletes the existing TerminDienstleistung rows and inserts a fresh row for the edited entry. That delete happens before the visible context, so I can't confirm its exact filter. Judging by the symptom, it probably matches on the original Dienstleistung_id for this appointment rather than on one row. The new row then gets Lfdnr set to DienstleistungsListe.Count + 1, which only makes sense for an append. On an edit, the entry already sits at Index in the list, so Lfdnr should be Index + 1. And if the delete clears every row sharing DienstleistungOriginal.Dienstleistung_id, any sibling entry with that service is lost.

Narrowing the delete to a single row would be cleaner, but I'm not sure the rows carry a key that tells the duplicates apart. The list in memory does. So I loop over Termin.DienstleistungsListe, skip the edited object by reference, and re-insert each entry whose Dienstleistung_id equals the original id, with Lfdnr set to its list position plus one. One edge case: if the user changed the entry to a different service, the siblings still share the original id and are restored, which is correct. A test should put two entries with the same service on one appointment, edit one, then check both rows exist with the right Lfdnr values.